The CFDI history page no longer builds. It still refers to old names for the CFDI states, the "contabilizado" filter values and the document-search kind, and those names no longer exist in the shared domain types. The page should compile against the current names and keep working as before. It must still offer reprocessing for downloaded CFDIs and for those that failed to upload to the ADD. The contabilizado filter and its chip must behave the same, and each state must keep its Spanish label ("Detectado", "Cargado en el ADD", and so on). Until this is fixed, the whole web project cannot be deployed.

The index page model for the CFDI list uses several enum members directly. `BuscaPorDocumento` compares the interpreted search against `BusquedaDocumentoTipo.Ninguna`. The reprocessing query picks CFDIs whose `Estado` is `ErrorAlSubirAlAdd` or `Descargado`, limited to companies that have a `GuidEmpresaDalriren`. The contabilizado filter is used in two query paths and in the chip builder, and all three compare against `ContabilizadoFiltro.Contabilizados`. `EtiquetaEstado` maps `DetectadoEnSat`, `Descargado`, `CargadoEnAdd`, `ErrorAlDescargar` and `ErrorAlSubirAlAdd` to display text. The shared types now use different names, so each of these references except those to `Descargado` is a compile error.

The cause is a naming change in the domain layer, not a behaviour change. The current names are `TipoBusquedaDocumento` for the search kind, and `Conocido`, `Descargado`, `CargadoDalriren`, `ErrorDescarga` and `ErrorCargaDalriren` for the states. The filter's positive value is `ContabilizadoFiltro.Si`. Sibling code is being brought into line with the same vocabulary. The detailed report switches to `TipoBusquedaDocumento` and to `SentidoFiltro.Emitidas`, `Recibidas` and `Todos`. The reconciliation cards switch to `CargadoDalriren`, `ErrorDescarga` and `ErrorCargaDalriren`. I want this page to match them so every caller reads the states the same way.

I could add aliases or keep the old members as obsolete synonyms in the enums. I don't want to, because two names for one value in `EstadoCfdi` would invite mismatched comparisons in queries that EF translates. Renaming at the call sites is simpler, and the compiler makes sure none is missed. The user-facing strings stay exactly as they are: "Detectado", "Descargado", "Cargado en el ADD", "Error al descargar", "Error al subir al ADD", and the "Contabilizados" / "Sin contabilizar" chip. Only the enum member on the left side of each mapping changes.

The mapping needs care in a few places. `EtiquetaEstado` falls back to `e.ToString()`, so a state I forget to map would still compile and quietly show a raw identifier. I need to check that all five states are covered. The reprocessing query must pair `Descargado` with the upload-error state, `ErrorCargaDalriren`, and not with the download-error state. Mixing those up would still compile but would retry the wrong CFDIs. In both contabilizado paths, `incluir` must be true only for `Si`. Any other non-`Todos` value then means "sin contabilizar", as it does now.

Other places still need a look. The Razor views for this page probably reference the same enum values, for example in the state filter options or the `Estado` link parameters the history cards pass. Query-string binding also matters. If anything links with `Contabilizado=Contabilizados` or an old state name, model binding will no longer recognise it, so bookmarks and internal links built from those names need a look.

Tests should pin `EtiquetaEstado` to its exact Spanish label for every `EstadoCfdi` member, so a missed case cannot fall through to `ToString()`. A query test should confirm that reprocessing selects `Descargado` and upload-error CFDIs and skips those in `ErrorDescarga` or `CargadoDalriren`. Another should check that filtering with `ContabilizadoFiltro.Si` keeps only contabilized CFDIs and that the chip reads "Contabilizados". A last one should check that a UUID-like search still bypasses the date range.